The two purchase-confirmation flows in EquipManagerLogic, for items and for characters, cast `p` to Transform again and again, even though `p` is already used as a Transform in the lines just above. The code editor flags these redundant casts as warnings. Related cleanups elsewhere in the project remove other redundant casts and unused locals. The goal is to clear these warnings so that real warnings are easier to notice, without changing behaviour.

In both confirmation setups, the code sets `p.parent`, `p.localScale` and `p.localPosition` directly, and those are Transform members. Then each of the next three lines writes `((Transform)p)` before calling GetComponent<ShopItemBuyConfirm> or GetComponent<ShopCharacterBuyConfirm>. Because `p` is probably already typed as Transform, the cast does nothing at runtime. It only adds noise and an IDE hint. My fix is to drop the cast and call `p.GetComponent<...>()` directly, which matches how the surrounding lines already use `p`. I considered caching the component in a local variable to avoid calling GetComponent three times. It would be cleaner, but it changes more than the lint warning asks for, so I'm leaving that out.

The thing I need to confirm is `p`'s declared type. If it were Object or Component, the property assignments above would already fail to compile, so Transform is the likely type. I'll still check the declaration. The same cleanup is going on in other scripts: an unused TweenAlphaGroup local, an unused instantiated GameObject, and needless Vector3 and float casts. No behaviour test is needed. A clean compile and the warning going away are enough, plus a quick manual buy of an item and a character to confirm the dialogs still populate and call updateData.